The folder queries in the flow execution service client (GetFolderSummaryByVisibility, GetRootFolders, GetSubFolders, SearchSubFolders, GetParentFolders and the rest) always go out over the single binding that ServiceClientFactory holds. Each method already works out the binding that goes with its service URL, but that binding is then ignored. An endpoint that needs different binding settings than the shared default therefore gets the wrong transport. These calls should use the binding that belongs to their endpoint, and should fall back to the shared binding only when none is given. Callers that pass no binding must behave as they do now.

In this file, every folder operation builds a WCFCallInfo in the same way. It sets ServiceUrl to the resolved url, sets MethodName to the operation name, sets ReturnType to the expected array type such as Folder[], FolderForTree[] or ParentFolderData[], adds the parameter infos, and hands the object to the generic call helper. There are twelve of these methods, from GetFolderSummaryByVisibility through GetParentFolders. Each one has a `binding` value in scope next to `url`, and probably both are resolved together for the target endpoint. The binding never reaches the call.

The cause is in the helper. MakeWCFCall reads ServiceClientFactory.Binding and nothing else, and throws InvalidOperationException when that is null. The per-endpoint binding has nowhere to travel, so whatever a method resolves is dropped. Every request uses the process-wide default. That works only while all endpoints happen to share one configuration.

I plan to carry the binding on the call description itself. WCFCallInfo gets a Binding property, and the helper uses callInfo.Binding ?? ServiceClientFactory.Binding. Two other options suggest themselves. Swapping ServiceClientFactory.Binding around each call changes shared static state and would race with concurrent calls that use different endpoints. Adding a binding argument to MakeWCFCall would break the signature at every call site in every client at once. Putting the property on WCFCallInfo sits naturally beside ServiceUrl. Because it is nullable with a fallback, any call site that is not updated keeps today's behaviour exactly. In this file, each of the twelve methods then sets callInfo.Binding = binding right after ServiceUrl, and nothing else in those methods changes.

On edge cases: if a method's `binding` turns out null, the coalesce falls back to the factory binding, so nothing gets worse than now. If both are null, the existing exception still fires. Its text, "ServiceClientFactory has not been set up", is still accurate enough, because the factory is the last resort. I want to check that `binding` in each method really is the value paired with that method's `url` and not something stale; the reading at the first method, near the comment about "between them", deserves a second look. Reply handling does not change. ReturnType and the void-operation convention work as before.

The same pattern appears in many generated and hand-written clients. These include the module dependency client, the database integration definition services, the profiler control, the container ServiceAlive probe, the API service, server management, SSO, report design and service management. Each one already has its own binding variable (binding, Binding, LocalBinding, b, serviceBinding, service_binding, localBinding) and needs the same one-line assignment. The helper's summary comment should also say that the call's own binding is preferred over the factory's. Other callers of MakeWCFCall that I do not touch keep working unchanged because of the fallback, but I should search for any client that builds WCFCallInfo and still leaves the binding unset.

A test should pin down the helper's choice in three cases. With callInfo.Binding set and a different factory binding, the call's binding must be used. With callInfo.Binding null, the factory binding must be used. With both null, InvalidOperationException must still be thrown. For this file, an integration-style check should point one folder method, GetSubFolders for example, at an endpoint whose binding differs from the default, and confirm that the call goes through with that endpoint's binding.